The software update currently logs an update list as installed even when one of its files fails to download. Because of that, the failed file is never tried again. A list with any failed file should be reported and left unlogged, so the next update attempt retries it. A test should cover this case.

The test helper AnswerDialog closes only one modal box. On each 300 ms tick it finds the first modal form, disposes the timer, and sets that form's DialogResult. The new update scenario shows two failure message boxes, one for the missing file and probably one more afterwards, so the second box would never be answered. The timer is also never disposed if no box appears. I add an optional count that decrements on each answered box and disposes the timer at zero. I return the timer so the test can wrap it in using, which stops it even if fewer boxes show than expected.

One edge case is a box that has already been given a result but has not closed yet. It can still be found as Modal on the next tick. I skip boxes whose DialogResult is not None, so a single box is not counted twice. The default count of 1 keeps existing callers working. The test should check that updateLog.txt still holds only "|U7|\n" after the U8 list with a missing gone.txt.